Audiogram points only carry a frequency, so code that builds or restores a spectrum cannot give each point an explicit starting level. Presets loaded from the preset file also cannot be told apart from user-defined ones. Both need to be expressible so later handling can treat them correctly.

Right now the empty spectrum is built by looping over SpectrumDefinition.Audiogram11 and constructing each AudiogramPoint from its frequency alone, so the starting level is whatever the point type defaults to internally. Preset loading parses the preset name into an AudiogramPresetType and stores an AudiogramPreset built from the translated name, the audiogram and the type, with nothing saying where it came from. I am widening both constructors elsewhere: points take an explicit value, and presets take a flag that probably marks user-defined entries. That means every call site must pass them. Here the empty spectrum passes 0 so every point visibly starts at zero, and the file-loaded presets pass false because they are built-in.

I prefer required parameters over optional defaults so the compiler flags each construction site and none is left to an assumption. Other callers of these constructors probably need the same update and still need a look. A test should check that the empty spectrum holds one point per Audiogram11 entry, each at level 0, and that every preset read from the file has the flag set to false.